The footbridge load generator no longer builds now that the shared enums for load direction, message severity and load-case duration kind have been renamed and consolidated. I want it building again against those enums with the same output as before. Superimposed-dead-load forces and distributed loads should still act along the global Z axis with their current signs and positions. The progress messages should still be posted as ordinary informational messages. Both superimposed-dead-load cases should be classed as long-term loads so combinations treat them correctly. Footbridge projects can't generate loads until this is fixed.

This generator builds the footbridge loading cases. It posts progress messages for SDL1, SDL2 and the final step with MESSAGE_TYPE.Operation_Message. It creates the SDL1 and SDL2 UserLinearLoadingCase objects and gives each an M_kind of LOAD_KIND_M.SDL1. It then attaches BrDistributedLoad and BrConcentratedForce items with DIRECTION._Z. These cover the full-beam load, the cornice, the overhangs, the waterproofing, the TROT load and the end forces. Those three enum members are the problem. The enums were reworked in a shared library, and other generators and the export code are being moved to names like MESSAGE_TYPE.INFORMATION, MESSAGE_TYPE.ERROR, LOAD_KIND_M.ShortTerm and LOAD_KIND_M.Steel. The old spellings probably no longer exist, so this file fails to compile.

Direction and message type are simple renames. DIRECTION._Z becomes DIRECTION.Z. Operation_Message is purely informational progress text, so it becomes INFORMATION, which matches what the rail generator and the export runner now use. The load kind needs a real decision. The new enum appears to describe load duration instead of naming each load category. Superimposed dead loads such as surfacing, cornices, waterproofing and parapets are permanent, so LongTerm is the right classification. SDL2 is deliberately registered with the SDL1 load type and kind so that it combines as the same category. I will give both cases LongTerm to keep that pairing.

I could add compatibility aliases to the enums for the old names. I won't, because that keeps two spellings alive and works against the consolidation that the other files are already following. It is better to move every call site to one vocabulary now.

None of the numbers should change. The full-beam load keeps -Vd_len over beam.Length() from the beam start. The TROT load still starts at -bb/2 with a z of -Lb and the value -Vd. The overhang and waterproofing loads keep their vg values and the guards that skip zero values. The right overhang force is still added at len even when it is zero, and the fg and fd forces stay at pd1 - minY and pd2 - minY. I am only swapping identifiers. The sign conventions were written against the old _Z member, so I need to confirm that DIRECTION.Z keeps the same axis orientation. If the underlying values were flipped, every load here would silently reverse.

Other places need a look too. The _addBA2 helper on FootLoadFacSV and any sibling footbridge factories probably use the same old members. The combination generator and any code that switches on M_kind must handle LongTerm where it used to match SDL1. Otherwise the superimposed dead loads could drop out of the long-term combinations. I should also search for any persisted project data that stored the old enum names or numeric values, since loading older files might then map them wrongly.

To test this, the project must build first. Then I would generate loads for a representative footbridge and check the results. Both SDL cases should have M_kind LongTerm and load type SDL1. Every distributed and concentrated load should carry DIRECTION.Z with the same magnitudes, signs, start positions and lengths as before. The three progress messages should appear at informational severity. A comparison of the resulting combinations against an earlier run would show whether the new kind classification changed any factors.